When the license agreement dialog in cameraCONNECT opens, keyboard focus lands in the read-only agreement text box rather than on a button. A user who wants to respond with the keyboard has to tab past the text first. Focus should start on the Accept button, Tab should move to Decline next, and the agreement text should come last.

The dialog's designer code gives textBox_Agreement TabIndex 0, button_Accept 1 and button_Decline 2. WinForms gives initial focus to the lowest tab index, so focus lands in the read-only, vertically scrolling agreement box. That box cannot be edited, so for a keyboard user it is a wasted stop before the choice that matters. The fix is to reorder the indices: Accept 0, Decline 1, agreement text 2. I could instead set the form's ActiveControl or AcceptButton, or call Focus() in a load handler. But the tab order would still be wrong, and the designer file already holds the tab indices, so editing those values keeps it all in one place and stays in sync with the designer.

The text box still ends up reachable with Tab, so a user can still focus it and scroll with the arrow keys. The numbers stay unique and contiguous. No other code has to change. I may need to check whether the form sets AcceptButton or CancelButton somewhere else, since that affects Enter and Escape behaviour. A test should open the dialog, confirm the focused control is button_Accept, and confirm that Tab cycles to button_Decline and then textBox_Agreement.